Scanning a vehicle licence disc on the client dashboard details screen only fills in the vehicle fields when the decoded registration number happens to contain a lowercase "c". Any other valid disc is treated as unreadable. Every decoded licence that carries a registration number should be accepted, so that ordinary discs populate the chassis number and related fields.

Today the scan handler calls MasterLicenseLookup.GetLicenses and takes the first non-null result whose RegistrationNumber contains "c". If none qualifies, it decodes again in the alternative mode with the same test, and a second miss sets the three fields to the normalised form of null. The "c" condition has no link to whether the decode worked, so most registrations fail both passes and the user gets blank fields. It also calls Contains directly, so a null RegistrationNumber would probably throw.

I am replacing the predicate in both passes with a check that RegistrationNumber is not null, empty or whitespace. This means "a usable licence was decoded", and it skips null or blank entries instead of throwing. I am not changing the fallback itself: the second decode and the null-normalising on a miss stay as they are. A test should cover three cases. A registration without any "c" fills ChassisNumber from VIN on the first pass. Blank or null registrations are skipped. When no result has a registration, the alternative decode runs. Other places that rely on the old filter probably need a look.